The test helper that drives the game host can only type a fixed list of commands and read everything back at the end. It offers no way to do something partway through, such as change files or settings once the host has reached a certain point. One test file works around this with its own copy of the whole process-launching code. That copy drifts from the shared helper and repeats the prefs and environment setup. Tests should be able to mix mid-run actions into the shared helper's steps and still get the output, errors and exit code as before.

Today Play.Run starts the host with dotnet, adds the scene if given, and sets UNITY_PLAYERPREFS_DIR and the extra environment. It writes every command to stdin, closes stdin, and collects stdout and stderr with ReadToEndAsync. Another test file has a static Run that copies all of this. That copy treats a step as either a string or an Action. For an Action it types a `show` and flushes stdin. It then reads stdout line by line, counting empty lines as finished screens, until every `show` typed so far has printed, and only then calls the action. I want that logic in Play itself, so the copy can shrink to a call.

I'll add an overload taking params object[] steps. The string[] overload forwards to it through a cast to object[], so existing callers keep compiling. Stdout can no longer be read asynchronously to the end, because the action steps read it synchronously. So output goes into a StringBuilder: lines read while waiting are appended, and ReadToEnd takes the rest once stdin is closed. The counting relies on an empty line marking the end of a screen. A plain "show" string also counts, so a later action waits for it as well. If stdout ends early, ReadLine returns null and the loop stops instead of hanging. Errors and ExitCode are still set as before.

The other file's Run then becomes play.Run(null, …), with Play.ToMainMenu joined to the steps. It asserts "exception" is not in play.Errors. A test should check that an action runs only after the screens before it have appeared in the output.